The item inquiry screen has two problems. Choosing "All" in the warehouse picker filters for a warehouse literally named "All", so nothing comes back. When a result page holds more than ten items, the last one is dropped, as if a "more" row were always hidden. Users should see every matching item for "All", and every row on a page. The UI tests should cover both cases.

Today, after the inquiry loads, the page filters objItemInquiry by whscode whenever PickerWhs.SelectedIndex is not -1. The "All" entry therefore becomes a literal filter value, and the list comes back empty. I will skip the filter when the selected item is "All" and keep -1 meaning no selection. The paging code has a similar fault. It drops the final element whenever Count > 10, which seems to treat that element as a look-ahead row marking another page. The 10 is hardcoded, so it ignores the real page size and page number. Comparing against _currentPage * _noOfRecordsPerPage makes the trim happen only when more rows arrived than the current page should hold. I still need to check how those two fields are set and whether the query fetches one extra row, so that the first page with exactly eleven items is not cut.

For the tests, the existing item-inquiry step already searches "%FLT%". I will pick index 0 of PickerWhs, which I expect to be "All", and assert that the record count again matches the full query. For paging, I will insert eleven ItemMaster rows (TST-01 to TST-11) in one warehouse, search "TST", and assert the list shows 11 rows. Afterwards I will delete them so later steps do not see them.